Some of the Tremol command data builders are harder to read than they need to be. Flag variables have single-letter names. Other helpers keep temporaries and dead assignments that do nothing. The same is true of the Bluetooth receive loop, where a list of raw byte arrays is called "hexStrings". Tidy this so the code says what it means, while the bytes sent and the logs stay exactly the same.

In GenerateSubtotalData the print and display flags are held in variables called p and d. They become "30" only when the nullable flag is explicitly false and "31" otherwise, and they are joined with " 3B ". Renaming them to printFlag and displayFlag makes the joined string readable without changing the output. The helper that formats a number with "D4" keeps the result in a variable named endNzReceiptNumHex, but that value is plain text, not hex. Passing number.ToString("D4") straight to HexConverter.ConvertTextToHex removes the misleading name. GenerateSeparatingLineData starts data as an empty string, overwrites it and then returns it, so I can return the converted separator text directly. I keep the rest of the subtotal code, the discount/surcharge branch and the separator switch as they are.

On the Bluetooth side, the list of byte[] chunks becomes messages and the loop variable becomes messageBytes. The BitConverter formatting and the logging stay the same. These are pure refactors, so no behaviour should move. Existing tests for these generators, if there are any, should still pass unchanged. They are worth pinning down: subtotal output for null, true and false flags; the " 3B " prefix plus a zero-padded four-digit number; and the hex of each separator type. I should also check whether anything outside these methods refers to the renamed locals. Being locals, they probably aren't referenced anywhere else.